The activation endpoints, GetMachineCode and Activetion, return nothing at the moment, so the front end's activation page can neither show this server's machine code nor submit an activation code and report whether it worked. Both should answer with the project's usual JSON response, carrying a success or error code and a message.

Both actions currently `return null`, so callers get no usable body. The real work already lives in helpers: `MachineCode.GetMachineCodeString()` produces the code and `SystemActivetion.CDKActivetion(machine_code, cdk, out ErrMessage)` handles an activation attempt. So the controller only needs to call them and wrap the result in `ResponsesData`, the way the other controllers being filled in alongside it do. I will not put any of that logic in the controller.

GetMachineCode returns `Code = 0` with the string in `Data`. Activetion takes `machine_code` and `cdk` from the query string through `Request.GetQueryNameValuePairs()`, which avoids adding a binding model for two strings. A parameter that is missing resolves to `null`, so I coalesce it to `""` and the helper never gets `null`. The bool result maps to `Code` 0 or 1, and `ErrMessage` goes into `Message` unchanged. I need `System.Linq`, `System.Net.Http`, and the `Data` and `UserApplication` namespaces. A test should check that both actions return a `ResponsesData`. It should also check that leaving out `cdk` gives `Code` 1 together with whatever message the helper sets, and does not throw.